The evolution indicator sizing in the card detail view applies a redundant integer cast to each widget's height before multiplying by the evolution count. This clutters the code and suggests a type mismatch that probably doesn't exist. The sizing should read plainly and produce the same widths.

When a card's details are shown, the view sets `m_EvoMax`, `m_EvoLvBG` and `m_EvoLv` to be as wide as their height times `evoMax` or `evoNum`. Each line casts the height to int first. That cast binds only to the height, not to the product. Since the result is assigned straight to `width` and the expression compiles, the height is probably already an integer, which makes the cast a no-op. I need to confirm the type of `height` on these widgets. If it were a float, dropping the cast would stop the code compiling, or change rounding, rather than just tidy it.

I'm removing the casts and leaving the null checks and the multipliers alone. Adding parentheses around the product would keep the misleading cast. The widths should come out identical: height times the max evolution count for the frame and background, and height times the current count for the level bar. A check should confirm that for a card with `evoNum` below `evoMax`, and for one where `evoNum` is zero.